When a monster in a copy is hit, it plays the roll animation instead of a hurt reaction. When it dies, it plays the hurt-down fall instead of a death animation. Monsters placed by a copy's map should react to a role's skill with a proper hurt and die with the death action, so fights read correctly.

The action controller maps its logical states onto ActionState values. Action_state_be_attacked points at ActionState.ROLL, so a plain hit plays the roll clip. Action_state_death points at ActionState.HURTDOWN, so a killed unit shows the knock-down fall rather than dying. Now that 4_2 also builds the monsters of a map's elements, and a role's skill can kill one, these wrong mappings show up in every copy fight. I map be_attacked to HURT1 and death to DEATH. HURT1 is also what Action_state_stiff_start uses, so a light hit and the start of a stiff share a clip. That is probably fine, but I still need to check that nothing tells the two states apart by their numeric values.

I keep the constants as the single place to change rather than patching the callers. I still need to look at whether any code compares against HURTDOWN or ROLL directly to decide that a death or hit has finished. I also need to confirm that the monster models actually have a DEATH clip. A test should enter point 17002 and cast btn_jineng1. It should then see the "-100" hurt number, see monster 400_2 gone after it dies, and see 4_15 received.